When a type gets a parameterless constructor from an aspect, the compiler still adds its own implicit constructor to that type first. The aspect's constructor should take the place of the implicit one, so the type ends up with a single parameterless constructor and no clash.

Right now the setup loop runs after ResolveTypes. It walks typesByName, skips any type whose Kind is not Regular, and calls AddImplicitConstructor on the types that qualify. ApplyAspects(true) only runs after that loop. So when the implicit-constructor logic decides whether a type needs a generated constructor, it cannot yet know about a parameterless constructor that an aspect will bring in. My fix is to move ApplyAspects(true) up so it runs right after ResolveTypes and before the loop, with a short comment saying why the order matters. I'd rather do this than add special handling inside AddImplicitConstructor.

I still need to check a few things. The branch just before AddImplicitConstructor probably tests for existing constructors; I need to confirm it sees aspect-added members. ApplyAspects(true) must not depend on implicit constructors already being there. And it must still run before TryParseMemberList, which it does. A test should apply an aspect with a parameterless constructor to a class that has none and expect exactly one such constructor. A second case should check that a class with no aspect still gets its implicit constructor.